The input and output classes for submitting a negotiation reply can't be extended from another source file. To add members today you have to edit this file, which is supposed to stay a thin layer over the generated base. They should be open to extension from other files, like elsewhere in the project.

Right now SubmitNegotiationReplyBusinessTransactionInput and SubmitNegotiationReplyBusinessTransactionOuput are plain non-partial classes. Each one derives from its Generated base and has an empty body. The summary comment says the input subclass exists so members can be added without touching the generated base. That only works if this file gets edited too, because C# won't let a second file add to a class unless every declaration is partial. Marking both declarations partial lets other files contribute members while this file stays as it is.

I'm leaving the odd "Ouput" spelling alone. Renaming it would break existing references. Any other file that declares these types must also use partial and the same namespace, AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and must agree on the base class or leave it out. There isn't much behaviour to test. The main check is that a companion partial file compiles and that its members appear on the input and output types.